The shared game helper class in namespace `A` has an opaque name, `EFB`, that says nothing about its purpose. Call sites across the project are hard to read and search. The helpers should live under a descriptive class in a dedicated utility namespace. Every caller should keep behaving exactly as before.

In this time helper class `OR`, `B(long)` converts the server timestamp through `EFB.B(time)`. `gbt` and `C` use the same conversion to compute elapsed and remaining spans. `EFB` also holds many unrelated helpers: coroutine-style delayed calls, child destruction on grids, active toggling, async URL image loading, byte-to-string and JSON helpers. They are all reached through that unclear name. I'm moving the class to `Util.GameExtensions` rather than leaving an `EFB` alias behind, so there is one obvious name. The overloads keep their existing names (`B`, `C`, `E`, `gph`, `destroyChildren`, and so on), which means nothing changes except the qualifier.

Here I add `using Util;` and swap the three `EFB.B` calls. Other callers get the same treatment: a `using Util;` and an unqualified `GameExtensions`, or a fully qualified `Util.GameExtensions` where they wrote `A.EFB`. Files inside namespace `A` need the import explicitly. Overload resolution is the risk. `B` has variants taking long, a MonoBehaviour plus delegate and delay, a GameObject plus bool, and a UIGrid. A compile check is the main test. Beyond that, server-time arithmetic in `gbt` and `C` should return the same spans as before.